The panel constructor no longer compiles. The standalone `PanelControl` namespace it imports has been folded into the `BellaRex` namespace, so its `using` directive fails. The unqualified `ControlManager` calls and the `ConversionType` values may no longer resolve to what they meant before. This panel needs to build again against the new layout.

Every control must still register exactly as it does today: same parameter, same conversion, same Read/Write buttons and same handlers. If any registration drifts, reading and writing those device values from the panel would quietly break.

The constructor calls InitializeComponent, stores the owner, and then registers each editor with ControlManager. Each call ties the editor to a ParameterFactory entry, a ConversionType and the cmdRead/cmdWrite buttons. cmdWrite itself is registered against LDW. A few registrations pass handler pairs: cboVCT and txtFFL use _owner.IOGraphic_Update with ControlValve_Write, and chkSDF1 uses ControlSDF1_Read with ControlSDF1_Write. All of this rests on `using PanelControl;`, which brought ControlManager and ConversionType in as bare names from a namespace of that name.

That namespace is gone. The other panels in this move show the new shape. They import `using static BellaRex.PanelControl;`, so PanelControl is now probably a type inside BellaRex whose nested or static members, such as ConversionType, get pulled in that way. Another panel already reads `PanelControl.DeviceSession` and `PanelControl.ControlManager.ParameterIsVisible`, where it used to write `this.PanelControl`. So the control manager is reached through `PanelControl.ControlManager`. Whether that resolves to an inherited instance property or a static member still needs a look. Either way, the bare `ControlManager` name is no longer reliable. I also need `SELDAVIK.WT.Framework` here, as the other panels have. That namespace could well carry its own `ControlManager` name, which is another reason to qualify every call.

I considered a `using` alias for ControlManager, or a static import that keeps the short name. I decided against both. Qualifying each call as `PanelControl.ControlManager.RegisterControl` matches the edits in the sibling panels and removes any ambiguity. It also leaves the file readable to anyone grepping for the pattern. The static import stays only so ConversionType.Direct, Handler, MeasurementUnit_ENU and TimeUnit_10ms keep resolving without touching the arguments. I will not add the PanelView alias the other panels needed, since nothing in this constructor refers to it.

The main risk is changing behaviour while editing mechanically. Some existing quirks must come through untouched. cboVCT and txtFFL are each registered twice: once as Direct or TimeUnit_10ms with no handlers, and again with the IOGraphic_Update/ControlValve_Write handlers. lblCFDUnit is tied only to cmdRead, while lblCBKUnit is tied to both cmdRead and cmdWrite. This is purely a name-resolution fix, so I keep every argument list identical, including the boolean on the cmdWrite registration. I leave the ValueChanged hookups below, such as txtFFL.ValueChanged to ControlsCoarse_Update, alone.

Beyond this file, every panel that imported the old namespace needs the same treatment. A few sibling panels already have it, and their now-unused usings are being pruned as well. I still need to check whether any remaining file references the old namespace or calls `this.PanelControl`. The owner's IOGraphic_Update must remain accessible with a compatible delegate signature, because the handler overload still takes it.

A test should pin down that the panel constructs without error and that the control manager ends up with the same registrations as before. That means each control is mapped to the same parameter and conversion type. The double registrations of cboVCT and txtFFL and the handler delegates on chkSDF1 must survive. A Read followed by a Write through cmdRead/cmdWrite should still round-trip CFD, CBK, CBT and LTC with their unit and 10 ms conversions applied.